This graph plots its X axis on a logarithmic scale, but the X data (start annotation formatted as seconds) should be spaced evenly, like Y, which stays linear. Separately, the power-brush colour selection keys off a theme enumeration that probably does not match the type of `Themes.CurrentValue`. The trace colours should follow the current colour theme for Black, Flat, Mono3D and Mono.

In the constructor the coordinate sets `XScale` to `ScaleType.Log` while Y stays linear. The left annotation is formatted with "{0:F2}s", which suggests a time axis, and a log scale compresses it unevenly. Setting `XScale` to `ScaleType.Linear` is the direct fix. I update the comment to match and leave the rest of the constructor alone.

In the brush loop, the switch on `this.Themes.CurrentValue` compares against `Agilent.SA.Types.Themes` members. It also folds `LightAndDark` into Black and `Default` into Mono3D. `CurrentValue` is probably a `ColorThemes.Type`, so I switch the cases to `ColorThemes.Type.Black`, `Flat`, `Mono3D` and `Mono`. The existing comment says an unlisted value keeps the previous brush. So if `ColorThemes.Type` has other members, they will keep whatever brush was already in `m_powerBrush[i]`. I still need to check the enum's members to know whether that can happen. I also need to confirm which `CurrentValue` type the `Themes` property exposes.

A test should check that `Coordinate.XScale` is Linear after construction. It should also check that each of the four theme values picks its brush from the matching array: `traceFlat`, `traceFlatM`, `trace3D` or `trace3DM`.